The intro story script for the house scene works but is tiresome to read and maintain. Plain numbers are wrapped in casts, positions go through throwaway integer variables, and assignment results are stored in variables nothing reads. Checks compare against a local flag that is always true, and a loop temporary has a meaningless name. I want the script tidied so each step's intent is clear at a glance: the clock hands, hidden pieces, text line heights and effects. Nothing the player sees or hears should change, including timings, positions, angles and loaded resources.

The script repeats a few noisy patterns. Numeric literals are cast with `(float)1` or `(float)(-220)`. Many positions are set through an integer temporary, such as `int num3 = 999`, which is then cast back to float. Results of assignments are captured into unused locals like `vector2` and `vector10`. In `periodStory`, a local `bool value = true` is compared with `BTNpressed == value` and `animOnce == value`. `createSmth` and `createCast` declare a `GameObject` as null and assign it on the next line. The cloud loop reuses a temporary called `transform2`. None of this affects behaviour. It just hides what each line means, especially the text layout heights and the clock hand angles that the comments explain.

The fix is purely local cleanup. Float literals replace the casts, for example `2f`, `-220f`, `66f`. The y values go straight into the copied vector, with no integer temporary. The unused chained assignment becomes a plain assignment back to the property. Both boolean checks become `BTNpressed` and `animOnce` directly, which is equivalent because `value` is never anything but true. `transform2` becomes `cloudPart`, and the two loader methods declare and assign in one statement. In `createCast`, the all-zero position becomes `Vector3.zero`.

I considered writing position and angle updates as a single new `Vector3` built inline. I'm not doing that. `transform.position` and `localEulerAngles` are properties returning structs, so a component can't be assigned directly on them. The copy, modify, assign-back sequence is what keeps the other components untouched. Rebuilding the vector would need those components read separately, for no gain. So I keep the three-step pattern and only drop the dead parts. I also keep the hour-hand and minute-hand formulas exactly as written, just inlined into the `z` assignment. Their comments depend on those constants: -30 per hour, -70 offset, half a degree per minute, -6 per minute and +91.

There are a few edge cases to check. `createSmth` takes `object` parameters and unboxes them with `RuntimeServices.UnboxSingle`. The current call sites already box integers with `(object)80`, so passing `80` boxes the same int and the unboxing sees the same values. `DateTime.Now.Hour` and `Minute` are ints, and they widen to float implicitly in the `Vector2` constructor, same as the explicit cast. `-1f * Time.deltaTime` and the divisions by `3600f` and `60f` keep the same float arithmetic. Removing `value` changes nothing in the coroutine's control flow or its yields.

Nothing outside this class has to change. The public fields, method signatures and coroutine structure stay the same. That includes `createSmth`'s object parameters, which other scripts may call; I'd probably look before narrowing them to floats, so I leave them alone here. Resource paths, animation names, sound numbers and wait durations stay identical.

Since the goal is identical behaviour, a check should pin down outcomes rather than code shape. At a known clock time, the hour hand's local z angle should match the formula; the comment's 3:30 example gives -175, and the minute hand -89. After `Start`, the three elem pieces should sit at y 999 with x and z unchanged. For each story step, the text lines should land at the documented y values: -308 alone, -293/-323 for two lines, -278/-308/-338 for three, and -999 for hidden lines. The explosion should spawn at (80, -160, 400), and the broken window should end at the stated position and angles. The Next button should still unblock once after the wait, and step 8 should still load the house scene after two seconds.